The shared common and business-logic libraries have been renamed from BELMETRA_* to ETRIMP_*. This view model still references the old namespaces, so it no longer compiles against them. It should build and log exceptions through the renamed libraries exactly as before.

This view model imports BELMETRA_Common and BELMETRA_BusinessLogic. It also calls BELMETRA_Common.CommonFunctions.WriteExceptionLog by its full name in two catch blocks: one where a document list is saved to the local database, and one in the text-box change listener. Once the libraries carry the ETRIMP prefix, both the using directives and the qualified calls point at namespaces that no longer exist. The fix is a straight rename to ETRIMP_Common and ETRIMP_BusinessLogic. The log messages and the catch behaviour stay as they are.

I keep the fully qualified calls rather than shortening them to CommonFunctions. Another namespace in scope might expose a CommonFunctions too, and the rename should not change meaning. Other view models need the same rename across Common, BusinessLogic and ControlLibrary, including qualified type names such as BatchModifying. Some entity namespaces move under Entities too. A build with no leftover BELMETRA reference is the real check, along with a smoke test that exceptions still reach the log.